When only part of a file is converted (the requested length is shorter than the whole file), the converter keeps running after the wanted length is reached. Progress is reported as 100% and the job is marked done, but encoding carries on in the background. It should stop as soon as the target length is covered. This class's log calls also need to go through the program's shared logger, so messages land in the application log with their level and errors keep their exception detail.

In the progress handler, when `convertLength != totalLength`, I scale the percentage to a position with `per = percentage * totalLength / 100`. Once `per >= convertLength`, I set `manuStop`, call `SignalConvertDone()` and force `step` to 100. Nothing tells the converter that raised the event to stop, so it goes on encoding the rest of the source. The progress args appear to be a `ConvertProgressArgs` with a `Cancel` property. Setting `Cancel = true` inside the handler is the most direct way to stop the converter at that point. The other route, calling `DisposeConverter()` as the timeout monitors do, is a teardown path. I don't want that in the normal finish case.

The cast to `ConvertProgressArgs` assumes the converter always raises its progress event with that type. If it ever passes a plain `ProgressChangedEventArgs`, the cast throws inside the handler, so the raising side still needs a look. The flag is set only in the `per >= convertLength` branch. Full-length conversions and earlier progress events stay unchanged, and the 100% event is still forwarded after the flag is set.

For logging, the shared `Logger` writes each line to the trace listeners as "[level] message". I move the two dispose messages and the two debug progress lines to `Logger.Write` with their existing levels. The failure to delete the input file goes through `Logger.Error`, which logs at Error level and appends the exception. A test should check that an event pushing `per` past `convertLength` sets `Cancel`, that an event below the threshold leaves it clear, and that when `convertLength == totalLength` it is never set.